The static fields in Module1 that hold the machine's hardware profile have names like na, ns, nl, ne, ng, nv, mz, nn, ni, nc, nu, nh and aev. The helper that counts logical processors is called amr. The doc comments say what each one holds, but every reader of GetVideoMemoryTier, GetRecommendedGraphicsTier, the sound-device callback or inputProc has to look those comments up to follow the logic. The tests that set up a fake machine are just as opaque. I want these members to carry descriptive names so the code and its tests read on their own. Behaviour must not change.

Right now the hardware-query helpers in Module1 read a set of cryptically named statics. GetSystemMemoryTier and GetSystemMemoryMB shift na right by 20 to get megabytes. GetVideoMemoryTier, IsLowVideoMemory, GetDedicatedVideoMemoryMB and GetSharedVideoMemoryMB do the same with ns and nl, and GetVideoMemoryTier and IsLowVideoMemory branch on ne. GetRecommendedGraphicsTier compares nv and mz against 5f and ng against 4098u, 4318u and 32902u. GetLogicalProcessorCount calls amr and then returns nn. SoundDeviceEnumCallback stores its first three arguments into nc, nu and nh. inputProc forwards to CallWindowProcW with aev. The logic is fine. The problem is that none of these names says what it holds, so every read means a trip to the doc comments.

The doc comments already state the meaning of each field, so the new names can follow them directly. The mapping is systemMemory for na, dedicatedVideoMemory for ns and sharedVideoMemory for nl. Then unifiedMemory for ne, vendorId for ng, pixelShaderVersion for nv and vertexShaderVersion for mz. Then logicalProcessorCount for nn and deviceFlag for ni. The sound fields become soundDeviceId, soundDeviceDescription and soundDeviceModule. aev becomes previousInputProc, because the comment says it is the window procedure from before input took over. amr becomes CountLogicalProcessors. I'm renaming rather than wrapping the fields in properties. Properties would change nothing in behaviour but would add indirection, and the tests assign these fields directly. A plain rename keeps the storage, the types and the unsafe pointer fields exactly as they are.

I need to be careful in GetRecommendedGraphicsTier. The condition reads nv first and mz second, so after the rename it must read pixelShaderVersion first and vertexShaderVersion second. Swapping them would not change the result, since both are checked against the same threshold, but I want the rename to be faithful. The same goes for the unified-memory branch in IsLowVideoMemory, which returns true early. The rounding arithmetic stays exactly as it is: the 128 MB step for system memory, the 16 MB step for video memory, and the 14745.6f and 2048 thresholds. Only the identifiers change.

Other places have to follow. The declarations and their doc comments in the other partial file must be renamed, including the two comments that mention amr and nn by name; otherwise they would point at nothing. CountLogicalProcessors writes logicalProcessorCount after its loop. The test helper Machine assigns the memory, unified-memory, vendor and shader fields, and the sound-callback test asserts on nc and nu, so both need the new names. Any other partial of Module1 that reads ni, aev or the sound fields probably needs updating too. Searching the whole project for each old name before building is the safest way to catch them. These are internal statics, so nothing outside the assembly should break, apart from test projects that reach in through internals access.

The rename is mechanical, so the compiler catches any reference I miss. The remaining risk is mapping a name to the wrong field, for example swapping dedicated and shared memory, or pixel and vertex shader versions. Where the two fields are the same type, the compiler won't notice that kind of swap.

The existing tests should pin this down. Machine sets specific byte counts, flags, a vendor and shader versions, and the tier tests check the results. A swapped mapping between dedicated and shared memory would not show up in the unified branch, which adds the two, but could show up as a different video tier elsewhere where those two values differ. The sound test confirms that soundDeviceId and soundDeviceDescription receive the pointers passed in. It would be worth adding a case with different pixel and vertex shader versions so a crossed mapping there is caught as well.